The data-setting step of job 7 has no tests. One case is a right click on a face in data-setting mode, which should open the chooser and store a material. The other is a Ctrl-rectangle round nodes, which should select them, or report that there are no nodes when the rectangle is empty. These paths are driven by mouse and key input, so the tests need a way to send that input from test code.

Today the test helper module can only raise a form's Activated event. It does this by looking up Form's non-public OnActivated method and invoking it. GridTests does the same kind of reflection inline to fake a mouse-up on a DataGridView. The new tests need mouse-down, mouse-move and mouse-up on the PictureBox, plus a key-down on the form. So I will add a general Raise helper that takes a control, a method name and event args, with a Mouse wrapper that builds a MouseEventArgs from a button and coordinates. Activate and ClickGrid will then use these helpers.

OnKeyDown and the mouse methods could have overloads. I will resolve the method on c.GetType() using the argument's runtime type, so I pick the exact signature and do not risk an ambiguous-match error, and any override on the derived form still runs. Begin also resets per-test state. KDrawDatMod must go back to 0, because the rectangle test leaves it at 1 and a later single-pick test would otherwise take the bulk path. I am resetting KMenv as well. The tests should check that KmouseElem is picked and that NumMat and Nmat take the new material. For the rectangle, they should check that KDrawDatMod becomes 1 and that KAppPoint is filled, or that the "設定する節点がありません！" message appears and the chooser stays open.